The fault date decoding in the fault module is hard to read. GetFaultDate pulls day, month and year out of a packed 16-bit value, but its bit-range bounds are called first through sixth, its source bit array is arr, and its scratch arrays are date, set3 and set4. The array named date actually holds the year, which is misleading. The variables should be named for the day, month and year fields they hold, so the bit layout is clear at a glance. Decoding and output must stay exactly the same.

Today GetFaultDate wraps the input bytes in a BitArray. It copies bits 9 to 15 into one scratch array and converts that to the year. It copies bits 5 to 8 into another and converts that to the month, and bits 0 to 4 into a third for the day. It then formats the three values as two-digit day/month/year. The names hide this layout. Six ordinal bounds (first, second, third, fourth, fifth, sixth) are listed in day, month, year order but used in year, month, day order, and the year array is named date. A reader has to trace every loop to learn which field is which, and a future edit could easily pair the wrong bounds.

My plan is a pure rename. Each bound becomes a first/last bit pair for its field: dayFirstBit and dayLastBit, monthFirstBit and monthLastBit, yearFirstBit and yearLastBit. The source array becomes dateBits, and the scratch arrays become yearBits, monthBits and dayBits. I am keeping the existing types, including ushort for the day and month bounds and int for the year bounds. I am also keeping the loop order and the ToInt calls, so nothing about behaviour can shift. The three copy loops look alike and could be folded into one helper. I am holding off on that so this stays a rename the reviewer can check line by line. The scope code has the same habit of vague names like first for a visited flag or a success result, and those are worth renaming in the same spirit.

Nothing else needs to change, since all the names are local. A test should feed a known packed value and assert the exact formatted string, including the zero padding. The case with bits 9 to 15 all set should also be covered, where the year reaches 127 and prints with three digits.